When a member adds a meeting to their favourites, or removes one, from the meeting detail page, the app's cached favourites list keeps its old contents. Other screens that read it then show the wrong star state. After a successful add or remove, the cached list should match the server.

Right now, when the favourite add or remove call returns Code == 1, the detail page only changes its own star image, its button text and the toast. App.UyeninFavoriToplantilari is filled once, when the user is set at login (the doc comment says SetLoginedUser fills it), and nothing updates it afterwards. Other pages that decide their star from that static list probably show stale state until the member logs in again. The fix is to re-read the favourites with sm.GetUyeyeAitFavoriler(App.LoginedUser.SMMID) in both success branches and assign the result to the App field.

I choose to refetch rather than add or remove a single item locally. The local route would mean building an Uye_FavoriToplantilarServiceModel by hand and matching on its IDs, and it could still drift from the server. The refetch costs one extra call per toggle, which is fine.

If the call fails (Code is not 1), the cache stays as it is. Other pages that read the list need a look to confirm they rebind when the member comes back to them. A test should toggle a favourite and then check that the list contains the meeting, or no longer contains it.